The type that describes one entry in a dynamic command provider's list is named `DynamicCommand`. The name reads as if it were the command itself, not one item in a provider-supplied list, and it is probably easy to confuse with, or collide with, similarly named command types that extension code uses alongside it. Please rename it to `DynamicCommandItem`, which provider authors will refer to directly. Every place that builds, caches, queries or executes these entries should use the new name. Dynamic command menus must behave exactly as they do today.

In the hierarchy's `CommandTarget`, `GetDynamicCommands` asks the selected items for their dynamic commands. The first item whose handler is a `DynamicCommandProvider` and returns a list supplies them. The result is cached per source by `Equals`, and a null result is cached too. `QueryStatus` takes the requested id, subtracts the range's `FirstCommandId`, and looks up that position with `TryGet`. An id past the end of the list stays supported but invisible. `Exec` does the same lookup, returns `OLECMDERR_E_NOTSUPPORTED` when nothing is found, and otherwise calls `Execute`. Failures are shown to the user and S_OK is still returned. All of this is typed in terms of `DynamicCommand`: the `_cachedCommands` field, the return type and local of `GetDynamicCommands`, and the single entries looked up in both paths.

The only need is the name. The element type is meant to be renamed to `DynamicCommandItem`, and this file only has to follow. I could keep the old name here with a using alias, but that would fix just this file. Provider implementations elsewhere would still see the old name, so the rename has to go through the type itself and everything that uses it. In this file every occurrence is a plain type reference: the field, the method signature, the local in `GetDynamicCommands`, the array local in `QueryStatus`, and the two lookup locals. None of the logic around them changes. The index arithmetic, the null checks, the caching comparison and the `TryGet` calls all stay as they are.

Outside this file, the type's own declaration has to be renamed. The `DynamicCommandProvider` member that returns the list probably needs its signature updated, and `TryGet` needs to keep working on the new element type, which still needs a check. Any provider implementations and any XML docs or comments that mention the old name still need a look so none are left behind. If anything reflects on the type name, such as serialization or a registration by string, that would break silently and is worth searching for.

Since behaviour is meant to be unchanged, the main check is that everything compiles. Beyond that, a test should pin down the current dynamic-command behaviour through `CommandTarget`. Ids inside the list should map to the right entry and run it. Ids past the end should report supported but invisible. A provider returning null should be cached and not queried again for an equal source. An exception from `Execute` should still end in S_OK.